Across the admin pages, the delete and reset handlers keep declaring a local variable, assigning it a freshly constructed empty object or list, and then overwriting it on the very next line with a query result. The empty object is never used, so it only adds noise and a pointless allocation. It also makes readers wonder whether the blank instance matters, for example as a fallback. Please clean these up so each variable is set directly from the value it actually holds, with no change in behavior.

In the operator page, the delete handler and the password-reset handler both build `idValue` as an empty `List<object>` and then replace it with the result of `grid1.GetSelectedFieldValues("empid")`. The delete path does the same with `op1` as a new `T_Operator` and with `opp` as an empty `List<OperatorProject>`. The reset path does it with `opp` as an empty `List<T_Operator>`. In every case the first value is thrown away before anything reads it. The blank `T_Operator` is never attached to the data context, so dropping it cannot change what `SubmitChanges` writes.

The fix is to fold each pair into one declaration that is assigned the query result directly. I'm keeping the explicit types rather than switching to `var`. That leaves the types visible exactly as before and keeps the edit as small and mechanical as possible. The null check on `op1`, the `idValue.Count > 0` guard, and the reset path's direct `opp[0]` access stay exactly as they are. That access will still throw if no operator matches, but that is outside the scope of this cleanup. The same pattern shows up in several other pages: the operator-project delete, the sysconfig pages for tax detail, pay mode, cheap mode and code dictionary, the two customer pages, and the finance page. I'll apply the same rewrite in each one so the codebase is consistent.

There is no new behavior to test. The check is that everything still compiles and that each page behaves as before. Deleting a selected row still removes it, and deleting an operator still removes its linked `OperatorProject` rows. Resetting a password still sets it to "000000". Selecting a row that no longer exists should still return quietly in the handlers that guard against null.